Two quote-screen behaviours have no test coverage, so a regression in either would go unnoticed. When a user maps an order line to a product sold in a different unit, the quote should convert that line's quantity using the ratio entered in the unit-conversion dialog. Only the row the user selected should change, even when the grid's current row is elsewhere, and no message box should appear. Separately, opening the quote images editor for a quote with an assigned image should display that image. I want tests that pin down both behaviours.

The quote generator tests already drive the main form headlessly. A timer polls for open forms and answers input prompts from the answers dictionary, keyed by prompt, by filling txtInput or picking from listInput and pressing btnOK. Any message box it meets is recorded in boxes, and most tests end by asserting that list is empty. What the timer cannot yet do is get past the unit-conversion dialog. A map that crosses units would stall on it or end in the wrong branch, so that path has never been exercised.

For the mapping test I seed a product, SCREW-LB, whose unit is LB, plus two tblUnit rows, BOX and LB, and start main with the DesignTools arguments. The grid row is found through the order table by locating DT-SCREW-3 and taking its index. I mark that grid row Selected but leave the current row on the first row. That split is deliberate. If the code maps the current row instead of the selection, the first row changes and the test fails. The prompts "Select Category" and "Select Product" are answered with Hardware and Deck Screws bulk. The conversion dialog gets 5, meaning 1 BOX is 5 LB. Since the line carries 2 BOX, PQty should become 10.0 and ProductSku should become SCREW-LB. Row 0, the comment row above, must keep its empty PUnit. That probably catches any attempt to convert every row or the wrong one.

For the dialog itself, I add a decimal unitValue field to the test class. When the timer sees a frmUnitConversion and unitValue is above zero, it sets numericPUnitValue and clicks tsBtnOK, then continues like the other handled prompts. The guard means tests that never set unitValue see no change in behaviour. I prefer this to a new entry in the answers dictionary. The dialog has a NumericUpDown and a ToolStrip button, not the txtInput/btnOK shape the existing branch expects, and a typed value is cleaner than parsing a string. Both controls are reached through the existing Field reflection helper, so their private names have to match the form. That still needs a look when I run it.

The images test creates an Images folder under the data directory and saves a 7 by 5 PNG as Job_1.png. It sets strImage1 on the quote, shows frmEditor_QuoteImages, and pumps events once. It then asserts that pictureBoxImage holds an image of exactly that size, so a blank placeholder or a default image cannot pass. The editor sits in a using block so it is disposed even if the assertion throws. As everywhere else, boxes must stay empty, so a missing-file or load error surfacing as a message counts as a failure.

If either test fails, the cause probably lies in the map handler's choice of row or in how the editor resolves the image path, and the fix belongs there rather than in the tests.